The stat bonus each formation type grants does not line up with the formation types it is meant for. For example, a unit in formation type 1 gets +10% HP where that formation should boost attack. Each formation should grant its intended buff so players get what they chose.

FORMATION_BUFF_RATES is indexed by formation type. Each row holds percent raises for HP, MP, Atk, Def, ASpd and MoveSpeed. Row 0 is all zeros, and the twelve rows probably match the twelve formations that FormationUnlockFee counts. Rows 1 through 9 are in the wrong order: type 1 gives +10 HP, type 3 gives +10 Atk, type 8 gives Atk/ASpd, and so on. The cause is the row order, not the values. So I keep the same nine buff rows and only permute them. Type 1 becomes +10 Atk, type 3 +10 MoveSpeed, type 4 +10 MP, type 5 Atk/ASpd 5/5, type 6 +10 ASpd, type 7 HP/Atk 5/5, type 8 +10 HP and type 9 HP/Def 5/5. Type 2 (+10 Def), type 10 (MP/ASpd) and type 11 (all 5) stay as they are. I still need to check how formation names and descriptions elsewhere list each type, so the new order matches them.

Reordering changes what battle tests expect. A unit fielded in a type 1 formation should now show its base max HP of 228 + 5. Its attack should be 29 * 110 / 100, the +10% attack raise. The test should pin both of those numbers.